The internal RGB-to-CMYK helper in the PDF graphics color utility has a name and parameter names (GenerateConnection, rootOptionsSize, connectionFilter and so on) that say nothing about what it does. Anyone reading the color-conversion transforms cannot tell what the call computes. Rename it and its inputs and outputs to clearly describe an RGB to CMYK conversion, with no change in behavior.

The helper takes three inputs and writes four outputs. If all three inputs are zero, it returns 0, 0, 0 and 1 so that it never divides zero by zero. Otherwise the fourth output is 1 minus the largest input, and each of the first three is (1 − input − fourth) / (1 − fourth). That is the standard RGB-to-CMYK formula with the key component as the last output. The existing comment's example confirms this: inputs (0.2, 0.5, 0.8) give 0.2 for the key and 0.75, 0.375 and 0 for the others. The transform callers pass the base RGB color, and the raw rg/RG operands, straight into it and store the results into a cmyk array. Only the names hide what it does. I am renaming the method to ConvertRgbToCmyk, the inputs to r, g and b, and the outputs to c, m, y and k, while keeping the arithmetic and the zero guard exactly as they are.

Because the method is internal, callers can only be in the same assembly or in an assembly granted access with InternalsVisibleTo. All the stroke and fill branches in the transforms need the new name, including the SCN/scn paths and the direct rg/RG path, and I still need to search for any other call sites. The comment above the key calculation still says connectionFilter and probably deserves an update. Tests should pin the current outputs: black gives (0, 0, 0, 1), white gives all zeros, and (0.2, 0.5, 0.8) gives (0.75, 0.375, 0, 0.2).